Finishing the last story stage, or the earlier stage that leads to the video ending, does not lead cleanly into the ending. The ending should play in its own scene, and that scene should go away once the game leaves the ending. A new stage should also start in its own fresh room. Separately, after a respawn token is used, the continue prompt can still find it while it is being removed and offer it again. A token on its way out should not count.

Today setState records lastState and state and then shows a screen. For ST_END it shows the UICanvases screen and hides menuLoad, but it never builds a room for the ending. So the ending plays over whatever room the last stage left behind, and nothing clears that room afterward. ST_READY resets the difficulty and the boss lists but keeps the old rooms. I plan to tie the room's life to the state. When entering ST_END I call MapManager.removeRooms, then instantiate Resources.Load("end" + endId) as MapManager.rootRoom. When leaving ST_END, which I check at the top of setState before state is overwritten, I remove the rooms again. ST_READY also clears the rooms so each stage starts fresh. I am doing this in setState rather than in each caller such as GameResult, so every path into or out of the ending behaves the same way. removeRooms is probably harmless when there is nothing to remove, but that still needs a look. GameResult has to pick the ending from the map just cleared, captured before NextStage changes mapID. The end prefabs need their camera and character parts.

The respawn lookup loops over MapManager.objectMap and keeps the matching Pickup for my player. A used token stays in the map for a few frames in ST_REMOVE, so I skip tokens in that state. A test should check that the end1 or end2 room exists only while the game is in ST_END, and that a token in ST_REMOVE does not bring up the continue prompt.